The simple recorder keeps a single native record id, and it belongs to whichever video input registered last. When more than one input is registered, starting or stopping a recording on one input can act on another input's native recording. Unregistering an input uses that same shared id and can drop the wrong source. Each input's start, stop and unregister should reach that input's own native registration. Two more fixes are wanted: upgrade migration should read the old configuration under this service's own names, and a forced stop should leave the recording reference count at zero.

Today the registration path calls the native register and stores the returned id in m_RecordInputId. That one field is overwritten by every registration and set to -1 after any unregister. LibWrap.IonRecorderStart, LibWrap.IonRecorderStop and LibWrap.IonRecorderUnregisterVideoSource all pass m_RecordInputId, whatever input they are called for. With two inputs A and B registered in that order, starting A sends B's id. After B is unregistered, A's start and stop send -1. The doc comment on the field says outright that start and stop pass this one id, so this is the root cause.

My fix is to keep a map from the input's string key to its native id, filled right after a successful register and cleared next to m_VideoInputs.Remove. A small lookup helper returns -1 for an unknown input, which is the same sentinel the old field used. I key on videoInput.ToString() because m_VideoInputs is keyed the same way, so the two maps stay aligned. I could have stored the id on the input object, or replaced m_VideoInputs' value type. Both would spread the change further, so the side dictionary is the smallest change. I am keeping m_RecordInputId as it is, still written on register and reset on unregister, so any other reader of it keeps working. I'll update its comment to say start and stop now use the per-input id. Whether anything else reads it still needs a look.

Two unrelated fixes go along. First, the upgrade path retrieves the old configuration as "RecorderService" with RecorderServiceConfiguration. That looks copied from another service, because the files and strings nearby name SimpleRecorderConfiguration. It should use "SimpleRecorderService" and typeof(SimpleRecorderConfiguration). Second, the stop path decrements m_RecordingRefCount and also enters the stop branch when Force is true. A forced stop at a count above one leaves a positive count behind, and later start/stop pairing breaks. Setting the count to zero inside that branch fixes this.

Edge cases: if registration throws, no map entry is written, so later calls for that input get -1, where before they got whatever id the last successful registration left in m_RecordInputId. Unregistering an input that was never recorded removes nothing and does no harm. Tests should register two inputs, then start and stop each and check that each native call gets its own id. They should also unregister one input and check the other still gets its id. Another test should force a stop with a count above one and check that the next start/stop cycle behaves normally.